Room tests clear state between runs with Engine.Reset, which resets only the engine. Singletons, saved preferences and open network connections can carry over into the next test and make results depend on test order. Each test should begin and end from a fully clean client.

The room tests call Engine.Reset at the start and in their cleanup. That probably resets only the engine side: the scene and frame loop. The Singleton and MonoSingleton instances (MainPlayer, RoomModule, Boot), PlayerPrefs and any NetWorkModule connections are left as they were. The tests do undo part of their own state by hand. For example, they clear RoomPosMessage, IsRoomMaster and AccountID. But anything they miss is still there for the next test. I want one shared reset that clears the scene, every singleton, the saved preferences and the connections, so every test starts and ends in the same place.

The match-rule tests and this file should both call that shared reset instead of Engine.Reset. Because singletons get dropped, a test must not fetch an instance before the reset. In the match-rule tests, _game is therefore assigned after the reset rather than in the field initializer. In the room tests, MainPlayer and RoomModule are already read after the reset, so only the call itself changes. A test should check that, after a reset, the singleton instances are new and carry none of the previous test's values.